Campaign search in the online platform client sends its request but hands nothing back to the caller, so callers cannot see which campaigns matched. The search should return the response body as JSON text so callers can read and process the results.

Right now CampaignSearchAsync builds the request, adding query parameters such as pageLimit and campaignAccountsType, then awaits SocialSendAsync and discards what comes back. The method returns a bare Task, so the search result never reaches the caller. The response object already exposes ContentJson, so the data is available and is simply thrown away. I will change the return type to Task<string>, keep the result of SocialSendAsync, and return its ContentJson. I'll also add a returns tag to the XML doc.

I am returning the raw JSON string rather than a deserialized type. That is the smallest change, and it probably matches how other methods in this client that hand back results work, though I should confirm that. Existing callers that only await the Task still compile. Callers that want results now get them, so I need to look for any other changed call sites and wrappers. A test should mock SocialSendAsync's response and check that the string returned equals ContentJson exactly. It should also cover an empty result set.